When restoring a question bank from a backup, or detaching the selected question banks, the window is disabled while the work runs. If anything throws during that work, the window stays disabled and the user has to restart the application. The form should always become usable again, whether the operation succeeds or fails.

In the restore handler I set this.Enabled to false, call RemoteUniDac.RestoreDataBase with the chosen file and this.storeEntity.数据文件, show a success or failure message, and only then set Enabled back to true. A remote call can throw, for example on a network or server error. If it does, that final line never runs and the form is stuck disabled. The detach handler has the same shape: it disables the form, loops over lvStore.SelectedItems, and re-enables afterwards. Part of that loop is already wrapped in an empty catch, but whatever sits outside that catch can still throw. If it does, the form is again left disabled.

I want to wrap each disabled section in try/finally, with the re-enable in the finally block. I prefer this to adding catch blocks, because swallowing more errors would hide failures. With finally, the exception still propagates and the UI is restored either way. The message boxes stay inside the try, so the form stays disabled until the user dismisses them, as it does today. A test should force RestoreDataBase, or a step in the detach loop, to throw, and then check that the form is enabled again afterwards.